The live video element refers to a renderer type, a scale-behaviour enum and multi-screen layout values under names that no longer match the rest of the rendering engine. Other classes now use the DirectX renderer, the RVScaleBehavior enum and the DualHead2Go/TripleHead2Go layout values. This element needs to use those same names. It should keep its behaviour: honour the "preserve aspect ratio" preference for backgrounds, count two or three active screens in dual or triple layouts, and still reach the parent renderer for its audio.

Today this element casts ParentRenderer to RVRenderer both when the audio graph has been initialized and during audio teardown. For backgrounds it picks RVScaleBehaviour.ScaleProportionally or RVScaleBehaviour.Fit based on LiveVideo.PreserveAspectRatio. It sets activeScreenCount from RVMultiScreenLayout.Horizontal (2) and Vertical (3). The surrounding engine has settled on other names. REImageElement casts to RVDXRenderer and types SizeMode as RVScaleBehavior. The slide and renderer code compares layouts against DualHead2Go and TripleHead2Go. This file is out of step, and with the `as` cast a mismatched renderer type probably leaves parent null, so the audio code would quietly do nothing.

I'll switch both casts to RVDXRenderer, matching how REImageElement reaches the Device. For scale mode, I map by meaning, not by name. Preserving aspect ratio becomes ScaleToFit. The non-preserving case, which the old name Fit described, becomes StretchToFill. Mapping Fit to ScaleToFit would silently change the look. For layouts, Horizontal becomes DualHead2Go (2 screens) and Vertical becomes TripleHead2Go (3 screens), matching the counts the other renderer uses for dual. Any other layout still counts as one. The inline comment still says vertical and horizontal and may deserve a wording update.

Other places that still use the old enum members or RVRenderer need a search too. A test should check that a background live video gets ScaleToFit when the preference is on and StretchToFill when it is off. It should check that dual and triple layouts give 2 and 3 active screens. It should also check that the audio path finds a non-null parent under the DirectX renderer.